The brush's cached per-pixel weight table is filled only on its first use, so pixels whose weight never gets computed on that first pass stay at zero and never receive paint afterwards. Every pixel inside the tip should get a correct weight whenever it is first reached.

Right now the brush keeps a `factors` array the size of the tip. When it is null, I allocate it and set `init` to true. While `init` is true, each pixel the loops reach (inside the round tip's `len <= s2` test, or in the square tip's branch) gets its weight computed and stored. On later calls the stored value is reused. The trouble is that a new double array starts at 0.0, which is also a valid weight. Any cell the first pass skips stays at 0.0, and later calls read it as "no paint" instead of "never computed". That probably happens when the first dab is clipped at a canvas edge.

I fill the fresh array with `double.NaN` as a sentinel. Both branches then recompute when `init` is set or the stored value is NaN. The array is probably still written back on that path, so each cell is computed only once. I prefer this to a separate bool array or to precomputing the whole tip up front, because the existing lazy structure stays as it is. To test it, I would make a first dab partly off-canvas and then paint in the centre, and check that the pixels clipped the first time now get painted.